There is no end-to-end test for the castle intrude challenge, so nothing checks that the whole flow works. The flow starts when the server opens the challenge, goes through the curtain into the enemy town, then a full army is deployed and razes the castle, and it ends with the player going home. Add a test for it. The test should confirm three things: a complete win is graded three stars, the enemy's stored gold is awarded, and the result reported to the server moves the challenge on to the next level. It should also confirm that the player's own army and town come back intact.

This test class already drives battles from the UI. The existing replay test opens a curtain, steps EngineHost frames, and asserts that Monster.Instances is empty and that GameWorld.CurrentTown is the player's town again. The castle intrude activity is different. It is opened by an SC_CHALLENGE_NOTIFY push, it fetches its enemy town through LC_CASTLE_CHALLENGEBACK, and it reports back through LC_CASTLE_CHALLENGERESULT. Nothing exercises that round trip, so a regression in star grading, loot, or level advancement would go unnoticed.

I'll write one fact that follows the real player path. First, push a ChallengeNotify with level 1 and max_level 2, and wait until ActivitiesSystem.CastleIntrude.mIsOpen is set. Next, install a handler that answers the challenge-back request with a town from game.Server.BuildTown(). Then open the Curtain panel with BattleType set to ECurtainType.CastleIntrude. After the curtain hides, the current town should be mEnemyTown, and the settlement's BattleType should be EBattleType.CastleIntrude. I'll add 1000 gold to the enemy so the loot assertion has a known value.

Troops are deployed by choosing an army icon in the table and tapping the field. That happens twice, with different icons and counts, so I'll put it in a small Send helper. It clicks the icon button and taps n times, with each tap 5 units further along x, so the troops don't all land on one spot. A dedicated deploy API might exist, but going through UIButton.Click and TapField tests the real input path, which is the point of this test. Eight of the first icon and four of the second should give exactly 12 Monster.Instances, and I'll assert that before the fight so a deployment failure is caught early.

The battle runs through EngineHost.RunUntil(Razed, 2000, 0.1f). If it times out, the failure message should show the first engine exception, because otherwise a timeout gives no clue what went wrong. Once the castle is razed, the settlement should report StarGrade 3 and AcquireGold 1000, and Context.IsEnemyPalaceDestroyed should be true.

Going home uses CombatController.ButtonGoHome. After the click, I'll wait until exactly one LC_CASTLE_CHALLENGERESULT has been sent, since a duplicate report would be a bug. Then CastleIntrude.mCurrentLevel should be 2. The player's town should still hold 8 goblins, which I expect means the first icon's troops are goblins and the deployed army isn't taken from the home garrison. I still need to confirm that mapping against the icon order. Finally, CurrentTown should be the player's town again and EngineHost.Exceptions should be empty. The new code needs the SprotoType namespace for the request and response types. No production code should need to change.